When a Dorraren font's character table cannot be parsed, `loadDorrarenFont` still reports success. For example, the fd4 data may not form a valid KML tree, or it may lack a `charList`. Callers believe the font loaded, and then printing and width measurement silently return 0. The loader should report failure in these cases so callers can detect a broken font and react.

Right now `extractCharacterInformationFromFile` is void. When `KMLTree.createKMLTree` returns null, or when the tree has no `charList` subtree, it returns early. The table is built into a local dictionary and only assigned to the field at the end, so an early exit leaves the previous table, or null, in place. `loadDorrarenFont` ignores all of this and returns true after calling it. The only thing the caller learns is what the texture-loading part of the method reports. The parse failure is swallowed.

I'll make the extractor return bool: false on both early exits and true after it assigns `this.charDict`. `loadDorrarenFont` then returns that value directly. I'm not throwing an exception, because the method already communicates success through its bool result, and callers probably branch on it. Keeping the "leave the old table untouched on failure" behaviour is still correct, so I'll just update the comment to say that the early return is false. If `readContentFile` can yield null, that case still needs a look. The same goes for whether callers actually check the return value; they may need adjusting. A test should feed fd4 data that is not valid KML, and data without a `charList`, and expect false with the character table unchanged. A well-formed file should return true.